When a service lookup falls back to wrapping an OLE service provider, the wrapper replaces GlobalProvider for every later lookup, even when the host already offers its own package-level provider. That overrides the host's provider. The fallback should be cached only when the host has none.

Right now, when the OLE service provider is non-null and not itself the requested interface, the code wraps it in a new ServiceProvider. It always stores that wrapper in GlobalProvider and then resolves TServiceClass through it. So one lookup that happens to go down this path permanently redirects all later lookups to that wrapper, even in a host where Package.GetGlobalService can already hand back an IServiceProvider. That is the part I want to stop.

I'll keep the wrapper in a local, fallbackProvider, and always use it to answer the current request, so this call returns what it did before. I'll assign GlobalProvider only when Package.GetGlobalService for IServiceProvider returns null. Another file with the same fallback gets the matching guard. I'll keep the comment noting that the assignment is not guarded by the cache lock, because that stays true. A test should cover two hosts. In one with a package-level provider, GlobalProvider stays unchanged after a lookup. In one without, it holds the wrapper. In both, the requested service is still returned.